In the enemy's movement code, two places that pick a random "fake"-tagged point declare locals named `gameObject` and `gameObjectArray`. The local `gameObject` hides the component's own `gameObject` property, so readers can easily mistake which object is meant. These locals should get names that say what they hold, and the enemy's behaviour must stay exactly the same.

Inside `Enemy`, two branches share the same block. When `FindTime` is zero or more than 5 seconds have passed, it records `Time.time` and collects every object tagged "fake". It picks one with `UnityEngine.Random.Range` over the array length and, if that pick is not null, sets `man.destination` to its position. The locals are called `gameObject` and `gameObjectArray`. Because `Enemy` is a `MonoBehaviour`, `gameObject` already means the enemy's own object. The local shadows it within that scope, so a later edit could easily touch the wrong object. I rename the locals to `fakePoints` and `fakePoint` in both blocks so they describe the waypoints. The same cleanup is probably worth applying to similar generic or shadowing locals elsewhere in the project.

This is a pure rename. The tag string, the 5-second throttle, the random index range, the null check and the destination assignment stay identical. I keep the two duplicated blocks as they are rather than merging them into a helper, so the change stays small and easy to review. A test should confirm that the code compiles. It should also confirm that an enemy in these states still retargets to a position taken from a "fake"-tagged object at most once per 5-second window.